When a scrolling text's pause ends partway through a frame, the text advances as though it had scrolled for the whole frame. It overshoots by the time spent waiting. Scrolling should resume only for the part of the frame left after the pause, so motion stays smooth and consistent across frame rates.

Each frame, the update reads Time.deltaTime into delta. If _waitTimeLeft is positive, it works down the pause and adjusts delta so that only what is left of the frame after the wait survives. The comment's example is 0.05 seconds of waiting with a 0.1 frame, which leaves delta at 0.05. It returns early when delta is not positive. Then it computes newShift from Time.deltaTime rather than delta. So on the frame where the pause ends, the shift advances by the full frame and ignores the part already used up by waiting. On low frame rates that becomes a visible jump. The comment even describes this as intended.

The fix is to use delta in the step and to reword the comment so it says scrolling runs for the remaining 0.05 seconds. Outside the pause, delta equals Time.deltaTime, so ordinary frames behave as before. The wrap past MaxShift that restarts the pause is untouched. A test should pin down that a frame whose deltaTime exceeds the remaining wait advances Shift by exactly the leftover times _scrollSpeed.